The handler that responds to a document's ActivePageIndexChanged event is named DocumentActiveImageIndexChanged, both in this control and in another form. "Image" is outdated wording that hides which event the handler serves. The handler names should match the event they handle, so the code reads consistently and is easy to search.

Today, a private method called DocumentActiveImageIndexChanged handles the ActivePageIndexChanged event. When the Document property is set, it unsubscribes that method from the old document, then subscribes it to the new one next to DocumentChanged. The behaviour is fine; only the name is off. It refers to an "image index", while the event, its summary comment ("active document page index changed") and the Pages collection all speak of pages. Naming it DocumentActivePageIndexChanged puts it alongside DocumentChanged and the event it serves.

The rename has to cover the declaration and both the unsubscribe and subscribe sites together. If the -= keeps the old name after the rest changes, the build simply fails, so nothing can go wrong quietly. The other form has its own handler with the same old name and its own subscription to ActivePageIndexChanged, so I'm renaming that too to keep the two consistent. I'll search for any leftover references to the old name. A compile is enough to confirm the rename. It may still help to check that switching documents leaves exactly one subscription on the new document and none on the old one.